In the recall card, a step that has been marked as done ("erledigt") cannot be taken back. If a user marks the wrong step, it stays done. The user needs a way to reset the selected step to "not done", and the change must be saved and shown straight away.

The recall items carry a DatErledigt date. A step that is not done holds the marker 1900-01-01, which is the value new recalls get for every step. So taking back "erledigt" means putting that marker back on the selected item. I give the card a link handler that finds the selected step. It walks lv_RecallItems and matches each item's Tag (a ClassRecallItem) against ItemID. It then writes the marker date and persists the recall through the existing SaveRecall. Last, it rebuilds the card with SetRecallFormItems, so the display and the stored record stay in step.

I only save when the date is not already the marker, comparing by .Date. That way an unnecessary write and redraw is avoided when the step is still open. ControlRefresh is set either way, so the parent still refreshes. The handler has no Handles clause, so the wiring to the link label in the designer or through AddHandler still needs a look. A test should mark a step done, reset it, and check that DatErledigt is back to 1900-01-01 in the saved recall. It should also check that resetting an open step changes nothing.